Two test classes each keep their own private copy of the "Version 1.0.0" string. They use it to tell whether the sidebar is expanded, and each copy has a different name. If the sidebar's version text ever changes, one copy could be updated while the other is forgotten, and the sidebar checks would then quietly disagree. I want a single shared definition of the expanded-sidebar marker, documented once, that every test uses.

Right now AppJobTests holds a private constant, CollapsedSidebarHides, and AppRuleTests holds its own, Expanded. Both are "Version 1.0.0". Both classes decide whether the sidebar is expanded by checking whether the screen text from s.Do contains that string. The two names describe the same fact from opposite sides, and neither explains why the version line is the signal. The underlying fact is that the version line is shown only while the sidebar is expanded. That fact belongs with the Session helper, which every test already creates and which is the thing producing the screen text. So I'll put a public const ExpandedSidebar on Session, with a doc comment saying what it means. I prefer this to a separate constants class because Session is the test harness's own view of the UI.

The change is mechanical. Both private constants go away, and every Contains or DoesNotContain call switches to Session.ExpandedSidebar. Each assertion keeps the same polarity: collapse, toggle, and the resizes to 899 and 800 still expect the string to be absent. No new test is needed. The existing sidebar tests already pin the behaviour, and they should pass unchanged. Other test files may also hard-code "Version 1.0.0"; that still needs a look.